In MainFormJobsTests, the power series key is spelled out inline with device, separator and power name joined by hand, while the energy key already has its own shared field. Make both keys follow one pattern, so the test stays consistent and easier to read and maintain.

The test class already defines a static readonly EnergyKey built from TestData.Device, the "_-_" separator and TestData.Energy. The assertion that the hour view reads its own hour again instead builds the power key in place, by joining TestData.Device, "_-_" and TestData.Power. That is the same key format written twice. If the separator or naming ever changes, someone has to hunt down each inline copy.

I add a matching static readonly PowerKey next to EnergyKey and use it in that assertion when indexing Param(f).YData. I keep a field like the existing one rather than writing a helper that builds keys, because that fits the style already in the class. There are probably no other inline power keys in this file, but I will search for "_-_" to make sure. This is a refactor, so the test behaviour must not change. The assertion still expects 2.0 at index 30, to three places.